Nothing checks that a case file set on one Fluent setup stays on that setup alone. When a system is duplicated and a case is then set on the original's Setup, the copy ("Setup 1") must keep no CaseFile. Otherwise a shared or copied data entity could let one edit change two systems without anyone noticing.

The tests already drive the "SetFluentCase" command through Session.Run and read properties with session.Project.GetProperty on session.Entity. None of them covers a duplicated system. I want one that creates the Fluent system, duplicates it with schematic.Duplicate(session.Context, schematic.Systems.Single()), and runs SetFluentCase on the "Setup" container with a sample case from Samples.Case(session, 3, 10) and IsUpToDate=true. It should then assert two things. The original "Setup"'s SetupData has a CaseFile. The duplicate's "Setup 1" SetupData has none. Checking both sides matters: if the command did nothing at all, the null check on the copy would still pass.

I also want to adjust the partially-shared-connection test. Right now it builds its starting state through schematic.Share. I would rather build it directly by adding schematic.ComponentOf(session.Container("Setup")).GetDataReference() to the other system's Components. That way the setup is just a plain data reference. It probably no longer depends on whatever else Share does beyond adding the reference, and I still need to check what that is. The test's assertions stay the same: the directory name is "FLU" and other.Components ends up empty.